The angle-solving code in the grip planner, and the matching code in the sibling machine-angle component, is hard to follow. Several variable names contradict what they hold. A value used as the A tilt is called cAngle. The C1 heading is called aAngle. The combined C1-then-A rotation is called rotC2, though C2 is a separate axis. Other names are opaque, such as k, angle, plane2, dp2 and d2Plane. A few locals are built and never used. I want both components to read correctly, with names that match the A and C1 axes, and with no change to any computed angle, error or output.

For each target plane, the grip planner's loop builds a point 50 above the origin, only to get a world-Z vector, and names it `angle`. It then forms a horizontal plane from that vector and projects the unitized tool Z axis onto that plane. From the result it builds a second plane spanned by vertical and the projected axis. A is measured inside that second plane. C1 is measured in the horizontal plane from its negative Y axis. When the projection is shorter than 0.001, C1 is forced to 0 and A falls back to the plain angle between vertical and the tool axis. The two rotations are composed as `rotC1 * rotA`, and the result moves a reference plane at the TCP.

The maths is fine. The names are what confuse. `angle` is a direction, not an angle. `rotC2` suggests the C2 axis when it is really C1 applied after A. In the sibling component it is worse: the tilt checked against the ±90 limit and added to `As` is called `cAngle`, and the heading wrapped against `Configs.GetGripC1Limit().Max` and added to `C1s` is called `aAngle`. Anyone reading that code would reasonably think the limits are swapped. Its comment also says "GripC2" for a transform that combines GripC1 and GripA.

I plan to rename, not restructure. In this file `angle` becomes `up`, `plane2` becomes `horizontalPlane`, `dp2` becomes `projectedZ`, `d2Plane` becomes `tiltPlane`, `rotC2` becomes `rotC1A`, and `k` becomes `ptAbove`. In the sibling, the tilt becomes `aAngle` and the heading becomes `c1Angle`. The two components duplicate nearly the same A/C1 derivation, differing in the sign of the Y axis that C1 is measured from, so pulling it into a shared helper is tempting. That would change structure across both files at once, though, and the aim here is a change that cannot alter results. A helper can come later, once the names agree.

Some dead state goes as well. Here that means the `SimpleMath` instance and `monitorPlanes`, which the loop only ever appends to. In the sibling it means `planesMachine` and `vectorAngles`. Before I delete them I still need to check the rest of each method and confirm that none of them is read later or passed to an output. The class doc comment on the gripClose/gripOpen lists also needs wording that simply says nothing reads them and that BeforeSolveInstance clears them. In the sibling, the swap needs care, because the old `aAngle` becomes `c1Angle` while the old `cAngle` takes the name `aAngle`. The degree conversion, the rounding to 2 digits, the throw for a tilt above 90, and the 360 wrap must each stay attached to the same value they are attached to today. Only the label changes.

A test should pin the outputs for a fixed set of planes against values recorded before the rename. The set should include a tilted plane, a near-vertical tool axis that triggers the 0.001 fallback, and a heading above the configured C1 maximum so the 360 wrap runs. In the sibling, a tilt beyond 90 degrees should still throw "Angle A must be between -90 to 90 degrees." The test should also check that tilts land in `As` and headings in `C1s`, not the other way round.